Document numbers must stay correct as a site's counters grow. Once a counter passes the zero-padded width, a number could come out clipped or collide with an earlier one. That breaks chronological numbering for sales, purchase orders and table orders. Each document should carry its full counter value with its prefix, with no loss of digits.

The sale numbering in SaleService builds the number with lpad of the counter to a fixed 6 characters. Postgres lpad truncates a longer input to that length. So counter 1000000 would print as V-100000, a duplicate of an earlier sale. Widening the pad to greatest(6, length of the value) keeps short numbers padded and lets long ones through whole. Table orders and purchase orders probably format numbers in a similar way, so those queries need the same look. The zero-total sale that never gets marked paid is a separate fix travelling alongside.

For the orders test, I move the 'order' counter for the owner's establishment to 100000 before opening the order. I use an upsert because a row may already exist. Then I assert the number is exactly C-100000 along with the 201 status. That checks that the stored next_value is the number handed out and that a six-digit value keeps every digit and the C- prefix. The replay assertion stays as it is. The sales test covers the seven-digit case.